When a parsed record has no date/time field, the server calls Convert.ToDateTime on an empty string, which throws. Processing of that record stops before it gets to the existing bianhao check and debug logging. Records with an empty datetime should pass through without crashing, keeping an empty datetime. Records with a valid datetime should keep today's time adjustment.

Right now the code pulls `datetime` and `time` out of `str_zi` through `GetStringStrByteStr(Utils.GetValue(...))`. It turns `datetime` into `dt1`, then builds `dt2` from dt1's date plus `time`. If `dt2` is later than `dt1`, it steps back one day. Finally it writes `dt2` back into `datetime` in "yyyy-MM-dd HH:mm:ss" format. When the marker for `datetime` is missing, the extracted value is probably an empty string. `Convert.ToDateTime("")` throws a FormatException, so the record never reaches the `bianhao == ""` debug logging that follows.

My fix is to wrap the conversion and the reassignment in a check for `datetime != ""`. An empty value then just stays empty. I'm not switching to TryParse with some fallback date, because inventing a timestamp would hide the missing data. An empty `time` alongside a non-empty `datetime` would parse as midnight of dt1's date, and that case is left as it is. A test should cover three things: an empty datetime leaves `datetime` as "" with no exception; a time later than datetime's clock rolls back one day; and an earlier time keeps the same day.